The battle code that decides enemy types, dodges, extra targets and shadow summons no longer builds against the current data layer. It still uses the old difficulty enum, the old name for basic attacks, the old cost-resource enum and old argument names for spawning summons. Separately, when a unit dodges, career talents never learn about it, so talents that should react to a dodge do nothing. This code should build again with the enhanced-enemy, basic-attack and HP-cost rules unchanged, and every successful dodge should also reach the career talents.

Right now this code refers to names the rest of the project has moved away from. `GetBattleUnitType` compares `WorldDifficulty` against `PlayerModel.WorldDifficultyType.Ordeal`. Several checks test `SkillType.BaseAttack`: the base-attack condition stats, the default dodgeable rule, the `BaseAtkAccuHit` 20% roll, `BaseAtkDefHit`, and `ExtraNormalTargetCount`. The HP-cost condition tests `CostResource.HP`. The Shadow afterimage spawn calls `SpawnUnit` with named arguments `caster`, `costMP` and `skillInstance`. The data layer now uses a `Difficulty` enum, calls the basic attack `SkillType.NormalAttack`, expresses cost resources through `ResourceType`, and names the spawn parameters `summonner`, `soulPointCost` and `summonSkill`. So this file fails to compile until it follows.

The mapping has to keep behaviour, not just satisfy the compiler. In `BattleManageSystem` the thorns check now uses `SkillType.NormalAttack` as the basic attack, so I can tell that `NormalAttack` is the same concept that `BaseAttack` was. I replace each `BaseAttack` comparison directly and leave the surrounding logic alone. That covers the `ActiveSkill` pairing in the dodge default, `ExtraSkillTargetCount`, and the `BeiShuiYiZhan` bonus. For difficulty, `Difficulty.Expert` is the tier I'm treating as the threshold where enemies start getting the 25 chance to be enhanced. I update the comment to match, but I still need to check that Expert sits at the same point in the ordering that Ordeal did, because the `>=` comparison depends on it. `ResourceType.HP` takes the place of `CostResource.HP` in the `cfg.CostResource` check. The `ManaCostTransferToHP_Percent` alternative stays as it is.

For the spawn, the values stay the same: `player` is the summoner, the soul point cost is 0, and the summon skill is a new Shadow `SkillInstance` at level 1 as `ExtraSkill`. Only the parameter names move to the new signature.

The second need is the career talent hook. `IsDodge` has three places where a dodge succeeds. Each calls `ReflectMonkDodge`, `TrySpawnCultivatorAfterimage`, sends `DodgeEvent` and returns true. One is the early granted-dodge path, one is the regular roll, and one is the `DodgeTwice` reroll for the player. A talent that reacts to dodging has to fire in all three, or a dodge from `DodgeTwice` would silently skip it. I'm adding a direct call into `CareerTalentSystem` with the caster and target right after the `DodgeEvent` send, before the return. That keeps the order the same as the other dodge reactions. I considered having the talent system subscribe to `DodgeEvent` instead. But the existing reactions here are direct calls, and a direct call keeps the ordering inside the battle step predictable. If `CareerTalentSystem` does not yet have a dodge entry that takes caster and target, it needs one. It probably also needs to check that the target is the player's character, because only the `DodgeTwice` path checks that the target is the player's character.

The failed-dodge paths and the non-dodgeable cases must not call it, and they don't, because the call only sits next to the `return true` statements. The `CantDodgeToArmor` and `BaseAtkDefHit` overrides set `dodgeable = false` earlier, so they also keep the talent from firing.

Tests should cover these cases. The talent hook should run exactly once for each successful dodge on each of the three paths, and never on a miss or on an undodgeable base attack. An Expert-difficulty world should allow enhanced enemies, and a lower difficulty should never produce them. A `NormalAttack` should still get `ExtraNormalTargetCount`. It should also still be dodgeable by default and still be subject to `BaseAtkDefHit`. An HP-cost skill should still add the `WhenUsingHpToCast` stats. The Shadow summon should still spawn with zero cost.